When the add-in opens an EditGrid spreadsheet, the local file it writes should hold exactly the exported Excel file. A blank workbook is saved to that path first, and nothing of it may remain at the end. Saving back to EditGrid must also report failure plainly: if the spreadsheet was deleted on the service, or the service cannot be reached, the save dialog should show the error and keep its OK button usable.

The open test already checks that the local file exists under Application.LocalUserAppDataPath and disappears on Unload. It does not check what the file contains. The blank workbook is saved to that path before the export is written, so if the export is written over it without truncating, bytes of the blank workbook can remain at the end. The simplest check is to fetch the same export through host.Api(...).GetSpreadsheet(...).Export("application/vnd.ms-excel"), copy it into a MemoryStream, and compare its length with the file's length. Comparing the bytes themselves is probably unreliable if the service stamps each export differently. A length check is enough to catch leftover tail bytes. The write path in the add-in probably needs to create or truncate the file rather than open it for writing in place.

For saving, I want one test that covers two failure modes in sequence. The first is a spreadsheet removed through DeleteSpreadsheet after it was opened. The second is host.StopServer() taking the service away. In each case, AwaitSaveDialog followed by clicking "Save Workbook" should leave a status that starts with "Error : ", and the dialog must still respond to a second save attempt. That second attempt is itself the check that the OK button was re-enabled after the first failure.

The save code probably catches only some exceptions today, or leaves the button disabled after an error. I need to check that the not-found response and the connection failure both go through the same error display. Clearing EditGridAuthKey at the start keeps the login state from earlier tests from leaking in.